When I send node changes to the tree put-node API, a value that comes with a node on a value tree is not saved. Formula nodes that depend on changed nodes are not recalculated either. Saving through this endpoint should persist values and refresh dependent formulas, and the response should list the affected nodes.

Right now the put-node action validates the incoming nodes. It inserts the ones marked Added, passes the rest to UpdateNodes, refreshes the node cache, and builds the response from the refreshed node ids. Nothing in that path applies node values or reruns formulas, so a `v` sent with a node is ignored. I'll call the tree service's UpdateNodeValues and UpdateNodeFormula after the structural insert and update, and add their ids to refreshedNodes. I pass them the full node list, not split by ModificationType, because a new node can carry a value too. They run before AddOrUpdateCachedNodesAsync so the cache reflects the new values.

Other code needs fixing alongside this. The formula lookup matches old view models on Value where it should match on Code. SaveValue checks AssignmentType.Written where it should check Formula. The jobs test does not sign in with PermissionType.SetValue. It should pin down that a value put on the value tree goes through SP_UpdateNodeValues and that its ancestors are recalculated. It should also check that formula nodes 7101 and 7102, holding 1000 and 250, recalculate dependents correctly.